The internal hooks that entity classes override for the STEP reader and writer, and that curves call on their segments to keep the UsingCurves back-links, are all named a, b, c or d and told apart only by their parameters. In the composite curve code, a(string) reads an inverse attribute, a(string, object) writes one, a(int) sets the line number and a(ArrayList) loads attributes. The comments have to explain every call. Please give these hooks names that say what they do, across all entity classes, so the linking code can be read without tracing overloads. Behaviour must not change.

Right now this curve class overrides ten internal members of InternalAccessClass, and each has a one-letter name. a() clears every field. a(ArrayList) assigns Segments and SelfIntersect from positions 0 and 1. a(string) and a(string, object) read and write the inverse attributes LayerAssignment and UsingCurves. b(string) says whether a name is one of those inverse attributes. b() and c() return the attribute type names and Java classes in schema order. a(int) stores the step line number. d() and b(ArrayList) get and set the cloneable parameter list. The add, remove and linkInverseAttributes paths reach into each segment through the same cast-to-InternalAccessClass calls to b("UsingCurves") and a("UsingCurves").

The trouble is readability, not behaviour. Five unrelated operations share the name a and three share b, so the meaning of a call depends on its argument types. The code around them relies on comments like "only when b accepts UsingCurves" to say what is going on. Where the names are unclear I won't guess at history. I'll just give each member the name of its job: reset, setParameterList, getInverseValue, setInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. Once each has its own name, no overloads remain among them, so no call can resolve to the wrong one by accident.

I could leave the short names and add wrapper methods with readable names. That keeps two names for every hook, though, and the overrides in every entity would still use the short ones. Renaming the abstract members on InternalAccessClass and every override directly is cleaner. Because the members are declared sealed override, the base declarations have to change in the same step, or this file no longer compiles. The same goes for each sibling entity that overrides them, and for every caller that goes through the cast. The related curve classes, including the nested Ifc2x3 type, repeat the same UsingCurves linking pattern and need the same call-site rename. Other entity classes and the reader and writer probably call these hooks too, and I still need to search the project for every remaining use of the old names.

The method bodies stay exactly as they are. The null check on the segment in addUsingCurve stays. The lazy creation of the SET when getInverseValue returns null stays, and so does the removal guard that requires the set to exist. The string comparisons against LayerAssignment and UsingCurves, and the throw for unknown names, stay the same too. Only the names change. The comments that refer to the old names by signature, such as "a(ArrayList)", "b() and c()", and "a(string) and a(string, object)", need to be rewritten so they point to the new names. If I miss one, it will mislead the next reader more than the short name did.

One thing needs care: overload sets that used to collide can now be split across subclasses. If any entity overrides only some of the old overloads, or if a caller passes null where an overload was chosen by type, the new names remove that ambiguity. Still, I want the build to confirm that every former a(...) call lands on the method its arguments used to pick. A missed rename in a subclass shows up as a compile error, since the base member will no longer exist under the old name.

Tests should show that behaviour is unchanged. Adding a segment puts the curve into the segment's UsingCurves set and creates the set when it is missing. Removing a segment takes the curve out of the set, and does nothing when the set was never created. Loading by parameter list fills Segments and SelfIntersect from positions 0 and 1. hasInverse accepts exactly the names that getInverseValue and setInverseValue accept. getParameterTypes and getParameterClasses still list the same two attributes in the same order.